The gameplay test class has its own private helpers for starting a new game from the main menu on a fixed map seed and for collecting every object of a given type under a root. A second test class now needs the same setup: new game, a walk of the object tree, and feeding key presses to input handlers. Copying these helpers into each class would let them drift apart. The start-game flow and the tree search should live in one shared place that every game test can use. The existing gameplay tests should keep behaving as they do now.

Right now the gameplay test class carries a private StartNewGame. It makes sure a MainMenuScreen exists, runs two frames, and sets DebugSettings.MapSeed to 3. It then invokes StartGame_Click through GameFixture.Invoke, clears the seed, runs 40 frames, and asserts that a GameplayScreen is up. Last, it returns the GameStateComponent found under the root object. The class also has a private static All<T>, which walks the object tree depth-first with a stack and gathers every object of type T. Nothing about either helper is specific to this class. StartNewGame uses only what the fixture already exposes: Screen<T>, RunFrames, Game, and Invoke, while All<T> needs only a root.

The new item tests need the same start-game flow and the same tree search, for example to find a RecipesUi or PausePopup among the popups. They also need a way to press keys. The natural home for all of this is GameFixture, because every collection test already receives it. I am moving StartNewGame there as a public instance method, since it needs fixture state. All<T> moves there as a public static, since it only needs a root. Next to them I am adding a Press helper. It builds an InputContext with the given keys down this frame and none down last frame, then invokes HandleInput. A base class for the tests was another option, but the fixture is already injected, so shared helpers on it cost less.

The bodies move unchanged, so behaviour should not change. The seed is still set only around the click and reset to null afterwards. The 40-frame wait and the GameplayScreen assertion stay as they are. On the fixture, All uses the plain List and Stack names because System.Collections.Generic is already imported. Press needs the XNA framework and input namespaces added to the fixture's usings.

In this test class, the two call sites become m_Fixture.StartNewGame() and GameFixture.All<T>(...). No other file should reference the private helpers being removed, but that still needs a look. The existing tests already cover the moved code: floors and walls, contact damage, and bullets opening doors. They should pass unchanged. The new item tests exercise the shared helpers from a second class.